The CMS view models in the resource manager refer to colour and layout enums that the rest of the project does not use: ColorSettingEnum for the preview layout slider and ColorTypeNum for the process-colour buttons. Other view models are moving to the project's shared enum types in the same way. These view models should use those shared enum types too, so they build and stay consistent with the rest of the project. The behaviour must not change: the same preview layouts, button images and unknown-value handling, with tests able to cover them.

Today the layout handler parses SelectedColorSettingValue to an int and casts it to ColorSettingEnum. It then switches over ONEPREVIEW, TWOPREVIEW and NOPREVIEW. Those set the preview and original-image rows, columns and spans for a vertical split, a horizontal split, or a single image that fills the 3×3 grid. Any other integer falls to the default branch and changes nothing. Further down, colorListIndex is compared against ColorTypeNum.M, Y, K and CT to choose the ON/OFF button image names for Magenta, Yellow, Black and Clear. Neighbouring view models in this namespace are moving to the shared enums: SelectedColorSetting for the layout, and IMAGEDECOMPOSITION_COLOR_TYPE for CYAN, MAGENTA, YELLOW, BLACK and CT. So this file should follow them, and it probably does not resolve against the shared types.

I'll map the layout cases by meaning. The one-preview vertical split becomes SelectedColorSetting.VERTICALLY, the two-preview horizontal split becomes HORIZONTALLY, and the no-preview full-grid case becomes ALTERNATELY. The colour cases become MAGENTA, YELLOW, BLACK and CT of IMAGEDECOMPOSITION_COLOR_TYPE. I'm not defining local enums with the old names. That would keep a second set of numbers that could drift from the one the property setters will pass to ChangeColorImage, such as (int)IMAGEDECOMPOSITION_COLOR_TYPE.MAGENTA. One enum for both the sender and the switch removes that risk.

The part that needs care is numeric agreement. Both switches compare integers that come from outside the enum: a parsed string, and a list index. Before relying on the rename, I still need to check that VERTICALLY, HORIZONTALLY and ALTERNATELY have the numbers the slider actually emits for those layouts. I also need to check that the colour enum values match the indices used for colorListIndex. If they differ, a layout or button would quietly be swapped rather than failing. The default branch should keep ignoring unknown values, and a failed int.TryParse should still change nothing.

I'm also adding a using alias for BitmapImage pointing at System.Windows.Media.Imaging. This is probably because a second BitmapImage becomes visible through the other usings, such as the Telerik or Portability namespaces, and the short name would otherwise be ambiguous where the file uses it. The other view models need matching edits: IsCheckedC/M/Y/K/CT, the ColorMode switch in the register-point model, the SelectedColorSetting.ALTERNATELY check in the preview logic, the ResourceResult.OK comparison, and the dependency collection type. Those all belong to the same consistency pass.

Tests should run against the program's mock services in standalone mode, set up before any service is resolved, because ServiceLocator caches the first instance it creates. They should pin down three things. First, each of the three layout values produces the expected row, column and span settings. Second, each colour index yields the exact ON/OFF resource names, for example RIV_ProcessButton_MagentaON and RIV_ProcessButton_MagentaOFF. Third, an unrecognised layout integer leaves the grid unchanged.